The button hot-key dialog always loads the T42_User platform template, whatever platform type it is working with. So on other platforms the key-code and key-flag dropdowns offer the wrong choices. The dialog should fill these lists from the template of the platform actually in use, so users can only pick keys that platform supports.

When m_PlatformTemplate is still null, the getter fills it by calling JVPlatformMgr.GetPlatformTemplate with PlatformType.T42_User hard-coded, even though it goes on to return m_PlatformType. Whatever platform the dialog is set up for, the cached template is therefore the T42 user one. The combo-filling code then takes its key codes and key flags from m_PlatformTemplate directly. It does this even though a local `platform` is in scope there, probably resolved for the current platform. The fix is to ask JVPlatformMgr for the template matching m_PlatformType, and to read GetKeyCodes and GetKeyFlags from `platform` rather than the cached field.

I am keeping the lazy null check as it is. I still need to confirm that `platform` in the populate method is the same template, and that m_PlatformType is set before the getter first runs. Otherwise the wrong template may still get cached. The "None" entry and the filter on IsFnFlag and Value > -1 stay the same. A test should open the dialog for a platform other than T42_User and check that the key-code and key-flag combos match that platform's template.